The listening screen refers to SessionStateType through the com.garvalia.tp.client namespace. Other screens use other prefixes, such as com.torvotos. The build needs every screen to name the same socket client namespace, com.timecontents.tp.client, so channel state changes compile and resolve consistently.

ListeningManager switches the battle socket channel in two places. Start sets it to LISTENING, and the teardown path sets it back to VIDEO after stopping _runTime. Both calls pass a fully qualified com.garvalia.tp.client.SessionStateType. Sibling screens name the same enum under different prefixes: Sentence_LM_Tutorial and SpeedVocaManager use com.garvalia, and MovieTexturePlayer uses com.torvotos. The client library's enum is expected at com.timecontents.tp.client, so these scattered prefixes probably don't resolve to one type.

The fix is to requalify both references to com.timecontents.tp.client. I'm keeping the enum values, LISTENING and VIDEO, and the call sites as they are. I'm not adding a using directive, because the file already writes the name out in full, and other screens are getting the same one-line edit. Everything else that names the old prefixes needs a search, which is why several files change together. The check is that the project compiles. Entering and leaving the listening screen should still send LISTENING and then VIDEO to BattleSocketManager.ChangeChannelState.